The Cancel button in the location import dialog does not track whether the importer can currently be cancelled. Its enabled state should follow the importer's progress reports and turn off once the import completes. This keeps users from pressing Cancel when it cannot take effect.

The view model keeps a private CanCancelImport property that raises a change notification by its string name. A public CanCancel() method returns that property, and a Dependencies("CanCancelImport") filter attribute on Cancel() is meant to re-query the guard when the notification fires. Because the property is private and the guard is a method that only reacts through that attribute, the button probably does not refresh reliably, perhaps because the filter pipeline is not wired up for this dialog. The other file changes the WindowManager registration to a factory that passes in the view strategy and binder, which suggests the binding setup is being adjusted at the same time.

The simpler route is a guard property. I make CanCancel a public bool with a private setter. It raises a lambda-based NotifyOfPropertyChange, so the name cannot drift. I drop the Dependencies attribute and the guard method. OnProgressChanged still sets it from e.UserState, and OnImportCompleted clears it. A test should check that a progress report with UserState true raises the CanCancel change notification, and that completion resets it to false.